When we enumerate mailboxes from the Exchange servers, we get no information about whether each mailbox is actually enabled. We need the enabled state for every mailbox so that later processing can tell disabled mailboxes from active ones instead of treating them all alike.

Right now the mailbox enumeration runs Get-MailBox with -IgnoreDefaultScope and unlimited result size and filters out DiscoveryMailbox entries. It then pipes the results through a select that keeps only identity, DisplayName, OrganizationalUnit, PrimarySmtpAddress, DistinguishedName, Database and ServerName. Each resulting object goes to AddMailbox. Because the select drops every other property, the enabled state never reaches our code, however the mailbox object is parsed afterwards.

The smallest fix is to add IsMailboxEnabled to that projection in tailCommand. I prefer this to a second query per mailbox or a separate Where-Object filter, because we want to keep disabled mailboxes and only learn their state. Adding a field to the select does not change which mailboxes come back.

The command is built oddly: tailCommand is already part of scriptGetMailBox and is appended again in the InvokeScriptAsync call. That still needs a look. Whatever consumes the objects in AddMailbox, and the mailbox type it fills, probably has to be taught to read the new property, and it should tolerate the property being absent. A test should check that the projected object carries IsMailboxEnabled for both enabled and disabled mailboxes.